The setting names the tray's settings view model uses to read and write configuration through the service client are typed out as raw string literals: "LogDirectory", "DownloadDirectory", "ConcurrentDownloads". The service side matches those names with its own literals, and other tray and helper code repeats them too. A typo or rename on either side would quietly break settings round-trips with no compiler error. The view model should refer to these setting names through the shared definitions the rest of the solution uses, so client and service cannot drift apart. Behaviour stays the same.

Today the settings view model reads configuration in two places, the constructor and the later refresh/cancel path around the second read block. In both it calls GetStringSetting for the log and download directories and GetIntSetting for concurrent downloads, falling back to 1 when that returns null. The save path writes the same three names through SetStringSetting and SetIntSetting. Every one of these names is a bare string literal. On the service side, the string getter and setter switch on "LogDirectory" and "DownloadDirectory", and the int ones compare against "ConcurrentDownloads". Nothing ties the two ends together except matching spelling.

I'm putting these names in the shared Common class in DSAUtility. The service implementation is moving to Common.LOG_DIRECTORY_SETTING, Common.DOWNLOAD_DIRECTORY_SETTING and Common.CONCURRENT_DOWNLOADS_SETTING in its switch cases, so these need to be compile-time constants, not static readonly fields. The tray startup code and the service helper are moving to the same constants, along with the process, service and install-directory names. I could have put constants only in this view model, or wrapped each setting in a typed accessor on DsaClient. Local constants would still leave the service free to drift. Typed accessors would change the client contract, and this refactor is meant to leave it alone. One shared constants class keeps the WCF interface as it is.

The constant values must be exactly the old literals, "LogDirectory", "DownloadDirectory" and "ConcurrentDownloads", because the string crosses the WCF boundary and an installed service of another build could still be on the other end. Language and scan frequency already go through dedicated methods, so they stay as they are. The ?? 1 default and the int cast on the scan frequency stay unchanged. I need to check that this file resolves Common, either through an existing using of DSAUtility or by adding one, and that no other Common type is in scope to cause ambiguity.

A test should assert that each constant equals its historical string. It should also round-trip each setting through the service: set it with the constant, then read it back with the constant and get the same value.